After a new user is created, the code that opens the "Set User Roles" window names the roles control `orc`. That name says nothing about what the variable holds. It should get a descriptive name so the code reads clearly, in line with the naming cleanup going on across the WinForms controls and pages. Behaviour must not change.

When a user is saved successfully, this handler refreshes the cached user repository for the current company. It then builds a `UserRolesControl` for the new user at point (0, 0) and hosts it in a new `Form`. The form is sized to the control's height plus 25 and to the control's width, and is titled "Set User Roles". The code shows the form and then closes the parent form. The roles window has no owner, so it stays open. The problem is only the local name `orc`, which is opaque. Other handlers in the project use equally vague names like `potato`, `betaForm` and `newLod`, and those are being renamed too.

I'll rename `orc` to `rolesControl` everywhere it appears: its declaration, the two size expressions and the `Controls.Add` call. The variable is local to this block, so nothing outside it needs to change. The sizing, the title, the call order and the close all stay as they are. No new test is needed. It is enough that the project compiles and that creating a user still opens the roles window at the same size.